Received text is buffered in one place shared by every unit. When one unit sends half a line and another unit's complete line arrives before the rest, the two get mixed up, and settings land on the wrong unit. Also, a chunk that begins with a bare line feed stalls parsing, so later lines in that chunk are ignored. Each unit's stream should be reassembled on its own, and empty lines should simply be skipped.

The line parser appends each incoming chunk to a static ReceivedString. It then takes lines while IndexOf(strLF) is greater than 0, and keeps the leftover tail for the next call. There are two faults. The buffer is one string for all units, so a partial line from unit 0 gets finished by whatever unit reads next. And the "> 0" condition stops the loop when a line feed sits at position 0. A blank line in the middle of a chunk therefore blocks every line after it. Since the parser already takes a StreamID, I'll make ReceivedString an array indexed by StreamID and loop on ">= 0". The empty line then gets taken and dropped by the existing too-short check. That is simpler than stripping leading line feeds by hand. I still need to check that the array is big enough for every StreamID, and probably clear the buffers when units are reset.

The tests should pin down both fixes. In the split-gain test, unit 0's "...HAGain 2 0 1" is followed by a full PadOn line from unit 1 and then by "7\n". The gain should still end up 17 on unit 0, and ChannelPad[1,3] should become 1. The pad test should put a blank line between commands and check that the later lines still apply.